The test suite runs many near-identical cases for the same behaviour. Several theories repeat the same rule with extra data rows. I want a leaner suite that still checks each behaviour once with a telling example. Raw SQL in tests should also pass values as parameters.

The database upgrade test deletes recitor 2 by writing the id straight into the SQL text. It then checks that starting at "1.0.0" keeps one recitor and that starting at "2.0.0" brings back two. I'll pass the 2 as a parameter to Execute so the statement follows the usual parameterized form; the counts it checks stay the same. The audio theory has four rows. Three are for recitor 2: aya 1 and aya 23 in recitor2_001.wav at 0 and 44000, and aya 24 opening recitor2_002.wav at 0.

I'll keep only recitor 1, aya 31, in recitor1_002.wav at 14000. That one row still shows a non-first file and a non-zero start time. The explicit check of the boundary between recitor 2's first and second files goes away. I accept that loss, though it is worth checking that other coverage, probably the DAL audio-file test for part 3, still exercises recitor2_001.wav. The same trimming goes through the other test classes: crypt, rules, settings, search and pages. Each remaining case should still pin the stored value or timing exactly.